The matching animation's scrolling head images stop cycling properly after the first pass. Each image should keep stepping down through the slot positions and wrap back to the top, but later moves keep going to the slot from the first move. That leaves the matching screen looking stuck or broken. Separately, when the player is wearing a title, its icon does not reliably appear next to the title text. The title icon should show whenever a title is worn, and the head images should keep cycling through every slot.

In PlayMatchingTweener, each image's tweener is built once with auto-kill off. Its end value, posList[posIndex], and its OnComplete closure are both fixed at that first call. The closure then calls PlayMatchingTweener(index, posIndex + 1) using the captured posIndex. So every later cycle asks for the same next slot. The else branch only completes and restarts the old tween, which moves the image to the original target again. The slot never advances past the first target.

I want to keep reusing one tweener per image rather than building a new one each call, because that is how the code is set up. To make it follow the slot, I give it the new target with ChangeEndValue(posList[posIndex], true) before Restart. Snapping the start value means it moves from where the image is now. Inside the closure I read the current slot from indexList[index] instead of the captured posIndex. I still need to check that indexList[index] gets updated with the wrapped posIndex on each call. The wrap-around, posIndex % posList.Count, already handles the last slot going back to 0, and the head texture reload at the top slot stays as it is. I also need to look at whether DoTweenUtil.Complete fires OnComplete before the restart, since that would re-enter this function.

For the title, the icon image is probably hidden in some other path, so I turn it on in the branch where GetWearId() is not 0, before the texture loads. A test should check that an image visits every slot over several cycles and wraps to the top, and that the icon is visible whenever a title is worn.